The grouped sales report breaks when grouping by product group, local analysis code, customer, or customer class. The group-by column list and the strWhere list that the code builds for these options come out with a stray comma after the first entry. The generated SQL then has a trailing comma or doubled commas and will not run, whether one grouping option is picked or several. Any combination of these groupings should produce a clean comma-separated list so the report query runs and the user gets results grouped the way they asked.

For each grouping option (strProdGroupCode, strLocalAnalCode, strCustCode, strCustClassCode), the code adds the column to four accumulators. mExpectColumns and strColumns1 always get "column," with a trailing comma. mExpectGroupColumns and strWhere branch on whether they are still empty. When one is empty, the first column is added with a trailing comma as well, for example "I.strProdGroupCode,". The else branches probably add later columns with a leading separator. If so, one option leaves a dangling comma, and two options give a ",," sequence. Either way the grouping text is not valid SQL.

The empty-versus-non-empty check only makes sense if the separator goes before each later item, so the first item should carry no comma at all. I will drop the trailing comma from the empty-case assignment in all eight places: four for mExpectGroupColumns and four for strWhere. The other choice would be to keep the trailing commas and trim the finished string. That would make the if/else pointless and leave two separator conventions in the same block, so I am not taking it. I still need to read each else branch to confirm it really adds a leading comma. If any of them does not, removing the trailing comma would run two column names together instead.

mExpectColumns and strColumns1 stay as they are, ending each entry with a comma. They are probably followed by more select columns or trimmed later, and I should check where they are used rather than assume. The order of the option blocks matters, because whichever selected option comes first takes the empty-case path. So the fix has to hold whichever of the four comes first, and all four blocks need the same correction. There is a customer-related section between the strCustCode group-column and strWhere handling that I should look at too, to make sure it does not also append to these lists.

A test should build the query for each option alone, for every pair, and for all four. It should assert that mExpectGroupColumns and strWhere have no leading or trailing comma and no empty entries. It should also assert that the resulting SQL executes.